Across the NSX policy model classes, two instances whose extra JSON properties match in content still compare as unequal. They are equal only when they share the very same AdditionalProperties object. Equality and hashing should compare those extra properties by value, so deserialized objects with identical payloads are treated as equal in comparisons, sets and dictionary keys.

Right now Equals compares AdditionalProperties with ==, which is reference equality for an object. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based too. So two models deserialized from identical JSON differ whenever unknown fields are present. Hash-based collections and any de-duplication then give wrong results. The underlying _jsonExtensionData holds JTokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural semantics that agree with each other, and I don't need to write a dictionary comparer by hand.

The hash step stays guarded by the existing AdditionalProperties null check. I still need to confirm that JToken's comparer handles a null _jsonExtensionData, or that the two null states always line up. The same pattern applies to every generated model, and files that don't import Newtonsoft.Json.Linq need the fully qualified name. A test should deserialize the same JSON twice, with extra fields, and assert Equals is true and the hash codes match. It should also assert that different extra values make Equals return false.